The codebase is moving from the PelreLin.DIAStudio namespace root to PelreLin.DranoVel. The context menu for the GlobalVarMotherNode header still declares itself under PelreLin.DIAStudio.Programming.Project.UI.Menu and imports the old namespaces. Other code now looks for it, and for its dependencies, under the new root. It should sit under the new root so the project builds and the menu keeps working.

This file declares its menu class in PelreLin.DIAStudio.Programming.Project.UI.Menu. It imports the BaseReader, TreeNode, Utility.Command, Utility.Device, Utility.TreeNode and UIFramework namespaces (Commands, ContextMenu, TreeView, Mvvm) under the DIAStudio root. The sibling menus, ActionNodeMenuViewModel and the GlobalVarTableModel header menu, are being moved to PelreLin.DranoVel.Programming.Project.UI.Menu. If this one stays behind, code that refers to the menu namespace under the new root will not find it. Its own imports will also point at namespaces that are being renamed. So I rename the namespace declaration and every PelreLin.DIAStudio using to PelreLin.DranoVel. The class body should not need edits, because it refers to types by their short names.

Not everything has moved yet. The shared-variable menu still imports PelreLin.DIAStudio.Programming.Compilation.View and ViewModel. The sibling menus also keep an import of PelreLin.DIAStudio.UIFramework.Commands next to the new DranoVel one, and I mirror that here. I still need to check what actually remains under the old name there. If a type with the same name exists in both Commands namespaces, the two imports make it ambiguous. I also need to check whether any command type this menu uses resolves only through the old import. The test is a clean build of the project. A smoke check should then confirm that the GlobalVarMotherNode header menu still appears and its commands still run.